The test browser cannot drive the new search module's pages. Clicking an image button does not post what a real browser sends, and a dropdown that posts back on change cannot be simulated at all. Tests need both to exercise the search box the way users do.

Today Submit finds the button's input tag by name and posts the name with the tag's value attribute, or an empty string if there is none. That fits ordinary submit buttons. An input of type image is different: a browser posts the click coordinates as name.x and name.y and sends no plain name=value pair. ASP.NET probably decides which image button raised the postback from those coordinates, so the current post would not fire the click handler. The search box uses image buttons such as ibSearchSL, so I read the tag once, check its type attribute, and set both coordinates to "1" for image inputs. Other buttons keep the existing value handling.

The search module's category and key lists probably post back on change with no button at all. For that I am adding a Change method that posts the form with the given fields changed and no button, through the same Fields and PostBack path. The tests should show that an image-button submit reaches the shop with the right session values, and that a list change posts back without a button field.